The enums for "no compression" and "no encryption" in package documents and signatures use inconsistent member names. The PFR letters builder uses `No`, while the Format4 code uses `NoCompression` and `NoEncryption`. Callers should spell the "off" value the same way everywhere, as `None`, so the API reads uniformly and call sites stop guessing.

The PFR letters package builder creates the "info" document with `CompressionType.No` and `EncryptionType.No`. It also passes `EncryptionType.No` when it adds the chief's signature. The Format4 base class spells the same idea as `CompressionType.NoCompression` and `EncryptionType.NoEncryption`. Both enum types are renamed to expose a single `None` member, so every reference to the old names stops compiling. I update each one here and in the Format4 builder, including the doc comment that names the value. Keeping aliases for the old names would leave three spellings around, so I only rename.

The behaviour has to stay the same. `None` should keep the underlying value the old member had, so any serialized or numeric representation written into packages does not change. I still need to check whether anything formats these enums by name with `ToString()`, because that output would change. A test should check that packages built by the letters builder still record no compression and no encryption exactly as before for both the info document and the signature.